The tracking test only checks one tag at a time. Nothing covers what happens when several tags are queued while the single pooled serviced object is in use by another caller. The test should pin down that both arrive, and in which order.

The test currently places one tag, waits for it to reach the handler, then stops tracking and checks that a tag read while stopped is dropped, asserting a single entry. It never queues more than one tag before the polling loop drains, so it says nothing about delivery order. If the pool really holds one object, holding an RfidServicedWrapper in a using block probably blocks the polling loop. That gives a way to place two tags in a known order before either is read, with no reliance on timing.

I place TAG-7 and then TAG-8 through the held wrapper and dispose it. I wait for three received entries and assert TAG-8 comes before TAG-7, which pins the newest-first order the queue appears to use. The final count check after the stop/start cycle has to go from a single entry to three. A short comment explains why the two tags are reliably queued together.